The annotation manager calls into the native toolkit using bare numeric selectors: 3261 for lookup by ID, 3263 for lookup by index, and 3260 for the count. Readers cannot tell what these numbers mean without the comments next to them, and one mistyped digit silently asks the toolkit for something else. The wrapper classes should refer to these native selectors by meaningful names from one shared place, and behaviour must stay exactly as it is now.

In this file the annotation lookups pass 3261 (find by ID, page -1) and 3263 (find by index) to Int_APTK_GetAnnotation. The count passes 3260 to Int_APTK_GetPropertyShort on FakePointer. Each magic number is explained only by a nearby comment. The same pattern shows up in the bookmark, XMP and document-object wrappers, and they are all being moved onto named entries in APConstants, such as APTK_prop_BOOKMARK_S_Title and APTK_Invoke_XMP_Method_SetNamespace. Here I use APTK_prop_ANNOT_I_FindAnnotationByID, APTK_prop_ANNOT_I_FindAnnotationByIndex and APTK_prop_ANNOT_I_Count. I could add private constants local to this class, but a single shared table keeps each selector defined once across all the wrappers.

The main risk is type and value drift. Each constant has to hold exactly 3261, 3263 and 3260, and its type has to match the parameter of each native entry point. The bookmark setters used to cast to Int16 and now pass the constant directly, so I should check how APConstants types these members. Control flow stays as it is: Convert.ToInt32(ID) still throws OverflowException outside the Int32 range, a zero handle still returns null, and the short count is still widened. A test should pin each constant's numeric value and check that lookup by ID, lookup by index (including out of range giving null) and the count behave as before.